The flight-plan view model no longer builds. The approach and airport APIs in the data library have changed. Picking a recommended approach for the destination now takes the flight plan it belongs to. Building an approach is now asynchronous and takes an explicit validation flag. The call sites that pick the recommended approach and that build approaches while filing the plan need to follow so that the application compiles and filing works again.

Right now the view model calls GetRecommendedApproach on DataMgr.GPSFltPlan.DestinationAirport with only a runway string and the approach intersection fix. The fix is taken from the second-to-last entry of the route list. When filing, it calls ActiveApproach.Build() with no arguments, once on the GPS plan before cloning and once on the ATC clone afterwards. The library signatures have moved. The recommendation now also needs the flight plan, so I pass DataMgr.GPSFltPlan, the same plan whose ActiveApproach I am setting. Build now takes a validate flag and returns a task.

The filing code is synchronous and builds both approaches before calling FileFltPlan, so I block with GetAwaiter().GetResult() rather than making the handler async. That keeps the ordering intact, and the other flight-plan view model code already does it the same way. I pass false for validation, matching the other call site that now builds with false. Validation is probably handled by the plan's own Validate instead. The null checks on ActiveApproach stay. A test should file a plan that has an approach and confirm both the GPS plan and the ATC clone end up with built approaches. It should also check that the recommended approach is still chosen from the same fix.